Several methods on this payroll posting class can only be called from C# by passing every argument, plus a trailing true/false flag that says whether the value was really supplied. Normal calls such as a parm getter with no arguments, a parm setter with just the new value, or a post call that leaves out the pay cycle do not compile. We want these calls to work the way they read: a getter with no arguments, a setter with one value, and posting with or without a pay cycle. Otherwise every caller has to know about the flag.

Today each affected method exists in one form only. Examples are parmPaymentAccount(_LedgerAccount, useDefault), parmPaymentMethod, parmPostHeader, parmTransHeader, parmTransLine and postSubLedger with its fourteen parameters ending in paycycle and useDefault. Each is virtual and carries OptionalParameterGeneratedMethod and EditorBrowsable(Never). The last bool has DefaultParameterValue(true), but C# does not honour that as an optional argument here. So a caller has to pass both the value and the flag, and the method is hidden from IntelliSense as well. A getter call like parmPaymentAccount() does not compile. The body probably uses useDefault to tell "read the current value" apart from "assign this value", so the flag carries meaning and cannot just be dropped.

I am adding thin public overloads that supply the flag. The no-argument form passes default(T) with true. The one-argument form passes the caller's value with false. I am doing this for parmPaymentAccount, parmPaymentMethod, parmPostHeader and parmTransHeader. For parmTransLine I am adding only the getter, since that is all callers need right now. For postSubLedger I am adding a twelve-argument form that passes default(string) for paycycle with true. I am also adding a thirteen-argument form that passes the given paycycle with false. The flag values match what the attribute's default implies: an omitted argument means "use default".

The code hints at another fix: remove the flag and make the parameter a real C# optional parameter. I am not doing that. The flag is how the method knows "not passed" from "passed the default value". For example, default(NoYes) or a null string could be a real value someone wants to set. Changing the signature of a virtual method would also break every override in derived classes. Forwarding wrappers leave the virtual entry point alone. They are non-virtual, so a call through the base type still goes through the virtual method and reaches any override. The sibling classes that change alongside this one use the same wrapper pattern, including MPRevPostPaycycle's longer postSubLedger chain. Staying consistent is worth more than any small gain from a different style.

Edge cases first. Overload resolution is clean: the new zero- and one-argument forms never clash with the two-argument virtual, and the twelve- and thirteen-argument postSubLedger forms never clash with the fourteen-argument one. The getter sends default(T) into the real method, so that method must ignore the value when useDefault is true. I believe it does, but I want to confirm it in the body and not assume it. Also, MPRevPostPaycycle derives from MPPostTransaction and declares its own twelve- and thirteen-argument postSubLedger wrappers. If this class is in its base chain, those will hide mine, and that probably needs a look for compiler warnings or new modifiers.

Attributes are not quite uniform in what I am writing. The one-argument parmPostHeader and parmTransHeader wrappers, and both postSubLedger wrappers, get DebuggerHidden. The other wrappers do not. That affects stepping, not behaviour, so I am leaving it alone. The other classes in this set need the same wrappers for their own parm and validate methods, and some have extra ones, such as the _Training variants and CreateLine.

A test should show several things. parmPaymentAccount() returns the stored account without changing it. parmPaymentAccount("X") stores and returns "X". The same round trip should hold for parmPaymentMethod, parmPostHeader (including setting NoYes::No explicitly) and parmTransHeader. parmTransLine() should read back the line unchanged. Calling postSubLedger with twelve arguments should act like the old call with the default paycycle and true. Calling it with thirteen should pass the given paycycle through.